Several user controls in LadyCalendar let the user drag the borderless window by pressing on labels, panels or the control background. The handlers that do this are named mcMenstrual_MouseDown, mcMenstrual_MouseMove and mcMenstrual_MouseUp, after the menstrual calendar control, even though they have nothing to do with it. In the reminder control they are wired to labels such as lblYear, lblName, lblDescription and lblSelDate, to pnHolder and hcbRemIco, and to the control itself. The name misleads anyone reading the designer code. The handlers should be renamed so their name says they move the window, with behaviour unchanged.

In usReminder's designer code, a long run of controls subscribe MouseDown, MouseMove and MouseUp to handlers named mcMenstrual_*. These include lblYear, lblName, lblWhen, lblDescription, label4, pnHolder, label5, lblSelDate, hcbRemIco, and the usReminder control itself. In the code-behind of a sibling class those handlers set m_beginDrag and store m_mouseLocation on press. They clear the flag on release, and on move they shift the parent form when the flag is set. Its doc comment already says the same handlers serve many labels and the panel so any of them can drag the window. The mcMenstrual prefix is probably left over from when the calendar control was the first subscriber. It now suggests calendar logic where there is only window dragging.

I am choosing a straight rename to moveWindow_MouseDown, moveWindow_MouseMove and moveWindow_MouseUp. One alternative is to keep the old names and add a comment. That leaves the designer file as confusing as before, and the designer file is where people see these names most. Another is to fold the drag logic into a shared base class or helper. That is a bigger refactor, and this step does not need it. The rename touches only identifiers. The bodies, which still set m_beginDrag and m_mouseLocation and move the form, stay as they are.

The catch is that C# binds these delegates by name at compile time. Every designer wiring must change together with the method declaration in the same partial class. If the reminder designer uses moveWindow_* while its code-behind still declares mcMenstrual_*, the build fails. The same pattern appears in other controls: one with label1, lblOvulation and lblPossiblePregnancy, and an options-style one with lblCycleLength, lblMenstrualLength, lblShowTips and lblBabyGender. Another code-behind under a "move window methods" comment also declares these handlers. Each of them needs the same rename. I still need to look at the usReminder code-behind to rename its declarations there as well. A project-wide search for "mcMenstrual_Mouse" should come back empty at the end, apart from any handler that really belongs to the mcMenstrual calendar control.

One edge case to watch: the calendar control mcMenstrual itself may be subscribed to these same handlers in the main form's designer. In that case the subscription has to switch to the new name as well. I must not rename its other, genuinely calendar-specific handlers by mistake. I also need to check any .resx or designer metadata that records event bindings. Usually the .Designer.cs file is the only source, but Visual Studio can regenerate code if the names drift apart.

Behaviour does not change. The same set of controls drags the window, with the same press, move and release semantics. None are added or dropped from the drag set in this control, so mcNavig, hcbSave and the other controls not wired now stay unwired.

For testing, a successful compile of the whole solution is the main guard, because a missed name is a build error, not a runtime fault. Beyond that, a manual check is worth doing in each affected control. Pressing and dragging on a label such as lblName or lblSelDate, on pnHolder, or on the bare control background should still move the window. Releasing should stop the move. Clicking on the calendar should still select dates and not drag.